The boss-two script is hard to read because its local variables have meaningless or numbered names such as parent11, le11, le11111, le1fg, parentGO00, the_gameee3, win_gameo and main_scr31 through main_scr34. Anyone fixing the fade, death or game-over logic has to keep translating them in their head. I want these locals to have short, descriptive names that say what they hold: the parent transform, a child at each nesting level, the game controller, the game-over panel, the turret being used. Gameplay must not change at all, and the script must still compile.

The script works, but its local names hide what each step is doing. In the fade section, parent11 holds transform.parent, and le11, le11111 and le1fg are the children at three nesting levels. The loop fades the four u_sung turrets plus tru_phao2 and dan_bantron (1) to alpha t. It hides WhiteSmoke12(Clone) objects. It sets the parent's alpha to a only when a smoke clone turns up two levels down. The death branches use parentGO00 to reach dongco_f4, the_gameee3 and the_game3 both hold the game_controll transform, and hien_game_over uses main_game_pos1 and win_gameo. The lolo methods each look up a turret on Messerschmitt_Bf_109 into main_scr3, main_scr31 and so on. None of these names says what the variable holds.

I'm choosing names that mirror what the variable points at. For hierarchy walks I use parent, then child, child1 and child2 for each level deeper. For lookups I name the variable after the scene object it finds: game_controll, control, game_over, u_sung and sung_xoay. I considered pulling the repeated lookups and the near-identical lolo methods into shared helpers, since the code clearly invites that. But that would change structure and call paths, and here I only want readability with zero behaviour risk. Renaming is enough for this pass.

The main thing to watch is C# scoping. The name parent now appears in the fade block and in two death branches, and game_controll appears in the HP_Boss branch and in OnTriggerEnter2D. C# allows the same local name in sibling scopes but rejects it if one declaration sits inside the scope of another. I need to confirm that each pair sits in separate methods or separate non-nested blocks. The block around line 116 is the one I'm least sure about, so I'll check it against the fade block's scope. Inside the fade block, the loop variables child, child1 and child2 are nested in one another, so they must all differ, and they do. A local named game_over or parent could shadow a field on this class or on controll_dich. C# permits that, but I'll check that nothing later in those methods expected the field.

In the lolo methods I'm also writing u_sung.position instead of main_scr3.transform.position. A Transform's transform property returns the same Transform, so the spawn position is identical. The same goes for sung_xoay in lolo4. Reusing u_sung in lolo through lolo3 is fine because each is a separate method.

Everything else stays as it is. The string names passed to Find and FindChild stay the same, along with the SetActive calls, the colours and alphas, the sorting order offset of 5, the win conditions on levClass.dk, and the existing comments. Locals I'm not renaming also keep their names, such as phut, phut11, reset_thanhmau, game_save, a and t. Nothing outside this file refers to these locals, so no other file needs touching.

For verification, the first check is that the project compiles, since a scope clash would show up there. After that, behaviour should match the current build. In a play session, the turrets and their children should fade during the boss transition, and the smoke clones should disappear. On death, dongco_f4 should be hidden and boss2 should be called on the controller. The game-over panel should set win from the dk flags. Each lolo call should spawn its particle at the right gun with the parent's sorting layer.